Nothing in the tests pins down how area parenting behaves for Level2Area. A Master area should accept child areas and become their parent, and it should refuse to stop being a parent while children remain. An area that is not a parent should refuse children. Without tests, regressions could slip through.

The domain tests already cover things like device reporting numbers, but not the parent/child rules of Level2Area. From the calls I plan to use, a Level2Area takes a name and a MapSecurityPanel, has a settable AreaType from AreaParentTypes, has an AddArea method, and exposes ParentArea. I expect that setting AreaType to Master allows AddArea and sets the child's ParentArea. I also expect two refusals, each throwing System.ApplicationException: switching a parent that still has children back to None, and calling AddArea on an area that was never made a parent. I still need to confirm in the domain code that both refusals throw exactly ApplicationException, since Assert.Throws needs the exact type.

I'm adding this as a single test that builds on the existing NewPanel helper, the same way the neighbouring tests do. It should check three things. First, that ParentArea is the same instance as the master, not just an equal object. Second, that the master cannot be reset to None while it has a child. Third, that a plain area rejects a child. No production code changes are needed.